The paper form's WM_COPYDATA handling only works when everything runs as a 32-bit Windows process. COPYDATASTRUCT is declared with 32-bit dwData and lpData, in WinApp and in CyteTia, so a 64-bit sender or receiver misreads the structure and truncates the data pointer. The test driver's send: command works around this by placing data below 2 GiB through a Linux mmap call, which hides the problem. Messages should be sent and received correctly in a process of either bitness, and the driver should deliver them the way Windows does for its own bitness.

Today COPYDATASTRUCT in PaperPrintInfo has dwData and lpData as int. The CyteTia copy is the same with Int32. The senders cast the unmanaged buffer to int, and the receiver rebuilds the pointer with new IntPtr(cds.lpData). On 64-bit Windows, dwData and lpData are pointer-sized, so that layout is wrong. The receiver would read cbData from the wrong offset and take half of a pointer. The driver's Send hides this. It calls libc mmap with MAP_32BIT (0x40) so the WebStruct lands at an address that fits in an int, and then packs lpData as (int)low.

The fix is to match Win32 itself: make dwData and lpData IntPtr in both struct declarations. The message handler then casts dwData to int to compare against the ClientData codes and uses lpData directly. Both senders assign (IntPtr)msg or (IntPtr)MsgType and tempPtr. I considered keeping int and forcing 32-bit builds, but that only pins the bug in place. Explicit FieldOffset layouts per bitness would also be fragile. With IntPtr, sequential layout follows the process's bitness, which is what Windows delivers. This holds even across bitness, since Windows thunks WM_COPYDATA.

In the driver, the mmap import can go. I allocate the WebStruct with Marshal.AllocHGlobal and store that pointer directly, much as Windows copies the sender's data into the receiving process. The header comment should stop describing the 32-bit layout. A test should send each ClientData code with data1, data2 and a path, and check that the form reads them back unchanged. Run in a 64-bit process, this pins down that cbData and lpData come from the correct offsets.